The internal async-sequence helpers in SoldeVik.TelroDor.Internal refer to members by names that no longer line up with the rest of the code, so the project probably does not build. One factory call uses an unclear name (`chhi`). The buffered task sequence exposes its state as `IsBuffered` even though it implements `IFilteredQuery`. The take and select helper state objects use lower-case public fields, unlike sibling helpers that use `Source`, `Values` and so on. I want these helpers to use clear, consistent member names so that call sites across the helper files agree and the code compiles.

`DeferredAsyncSequence<T0>.FactoryHolder.GetSourceAwaiter` currently returns `chhi().GetAwaiter()`. That name is unclear, and the rest of the partial class probably declares the delegate or method under a readable name. `Factory` fits a holder class named `FactoryHolder`, so the call should use that. `BufferedTaskSequence<T0>` implements both `IFilteredQuery<T0>` and `IAwaitableQuery<T0>`. It exposes a public `IsBuffered` property with a private setter over the `isBuffered` field, and sets it to true once the awaited tasks have been copied into `buffer` with `ToList()`. The interface most likely expects `IsFiltered`, and that is probably why this class fails to satisfy it. I still need to check what `IFilteredQuery` actually declares.

I'll rename the property to `IsFiltered` and change the assignment inside the loading path to match. I'll leave the private `isBuffered` backing field alone, because only the public surface has to match the interface. The property getter and private setter stay as they are. The other option is to change the interface to `IsBuffered`. That would ripple into every other `IFilteredQuery` implementer, so renaming here is the smaller fix.

`TakeSequence<T0>` exposes `source` and `count`, and `SelectTasksState<T0, T1>` exposes `selector`, all as public lower-case fields. Sibling closures in the helper files use `Source`, `FirstSource`, `SecondSource`, `Values` and `ValuesTask`. Those files are also moving onto `GetAwaiter2()` calls, some still wrapped in a `QueryAwaitable`, and are renaming other unclear members to `CreateException`, `SelectAsync` and `ISelectionInfo`. I'll rename the three fields to `Source`, `Count` and `Selector`, and update the uses inside `TakeAsync` and the nested `SelectAsync`, which calls `this.owner.Selector`.

The object initializers that construct these state classes live elsewhere in the partial class. They probably still use the old field names and need the same rename, so I'll search for them. `TakeAsync` keeps its behaviour: it awaits the source's task list through `AwaiterAdapter` and applies `Enumerable.Take` with the count. Tests should pin down three things. `Take` yields exactly the first `Count` tasks. `Select` applies `Selector` to each awaited input. A buffered sequence reports `IsFiltered` as true once its tasks have been loaded.